Jump code 1002 from the main page is accepted but does nothing, so players get no recharge lucky-draw screen. The jump should open that dialog. The test setup needs the dialog's prefabs ready with their item lists populated, so tests can drive the screen.

Today the jump switch in MainPageControler swallows case 1002. The plan is to have it spawn the RechargeLuckyDraw dialog through DialogFactory. That alone won't let tests exercise the dialog. The test-start code prepares each prefab before use. For example, it sizes SuperLuckydrawRecharge's RechargeItems to 2 when the list is empty, and ImageAuthenCode's NumberImages to 4. The lucky-draw prefab and its animation prefab need the same treatment, or their item lists stay empty and indexing into them fails.

I'll follow the existing pattern. I fetch the RechargeLuckyDraw prefab and, only if TabItems is empty, size TabItems to 3 and DrawItems to 6. I size the RechargeLuckyDrawAnimation prefab's EegItems to 6. Guarding all three on TabItems alone assumes they are always empty or filled together, which is probably true. The name "EegItems" is unclear, but it has to match the field. A test should follow jump 1002 and check that the dialog appears with its items usable.